Removing a USB node today leaves things running behind it: its port can reopen, its status handler keeps firing, dialogs and wait handles go undisposed. A new node for the same serial then cannot get the adapter. Removal should fully release the node and its adapter.

In the Ftdi class, initDataReceivedHandle creates a new EventWaitHandle on every call and passes it to SetEventNotification. Each reopen therefore replaces the handle and leaves the old one undisposed. The receive loop keeps waiting on the old handle after a failed read closes the port, as the comment there says. I keep the handle and create it only when it is still null, so every reopen hands the same handle to the new port. That way nothing is orphaned, and the loop's wait stays valid across close and reopen. I prefer this to disposing and recreating the handle, because the receive loop is probably blocked on it at that moment. I update the comment next to Close() to match.

This is one piece of a wider teardown. UsbComNode gains an End that locks against the status handler and the reconnect timer, disposes the timer, detaches from StatusChanged and closes the port before calling ftdi.End. The plugin's RemoveNode calls it and unhooks its own StatusChanged handler. GetNodes takes the lock on nodes, and the discovery form gets disposed. How ftdi.End stops the loop and whether it disposes the handle still needs a look. The test should pin down the outcome. After removal, enabling the old info raises no StatusChanged on the plugin, and a new node for the same serial can send.